When a firmware update started from the update center of an already set-up device finishes, the app does not mark a reconnect as required before opening the reconnect search. It should, as it already does after a full update, so the device connection is restored properly afterwards.

At present, after an update completes, the handler sets `baseServices.appStateService.ReconnectRequired` to true and navigates to `SearchDeviceForReconnectPage` only when `firmwareUpdateType` is `FirmwareUpdateType.Full`. An update started from the update center of a set-up device probably carries `FirmwareUpdateType.BleUpdate`. That type skips this branch, so the flag stays unset even though the device still has to reconnect after flashing. The smallest fix is to widen the condition to include `BleUpdate`. That keeps one path for both cases and avoids a separate branch that would duplicate the navigation.

The comment also needs rewording. The Cancel path is still described as applying after a full update, and I should check whether the Cancel handler needs the same widening for `BleUpdate` or should stay as it is. A test should pin down three things. With `BleUpdate`, the flag is true before navigation to the reconnect page. With `Full`, the behavior is unchanged. Any other update type neither sets the flag nor takes this branch.